The input model classes for the MS report analysis interface contain naming and style leftovers that make them harder to read. Examples are a property named like a method, a roundabout negation, a needless temporary variable, an oddly named static null instance, and misleading local names. The wanted outcome is clearer, conventional code that behaves exactly as it does today.

In the file-paths input class, the private property `GetAllFiles` is named like a method. It concatenates `AccessionSources` with `Design`, `Protein` and the other paths. `GetDefinedFiles` filters that list with `string.IsNullOrWhiteSpace(x) == false`. `ChangePathsToForwardSlash` builds a `versatileSources` local only to assign it straight back to `AccessionSources`. I will rename the property to `AllFiles`, since it is private and only `GetDefinedFiles` uses it here. I will use `!` for the negation and assign the mapped list directly. I will also drop the redundant `this.` qualifiers. Behaviour stays identical: the same files are collected, blanks are still filtered out, and slashes are converted the same way.

The sibling definition classes get the same cleanup. In the normalization definition, the static field `NullImputer` becomes `NullNormalizer`. That field is public, so any callers elsewhere in the project still need a look. Constructor parameters in both definition classes move to camelCase. The `isProteoName` locals become `serverName`, and a stray nested block goes away. A test should check that `GetDefinedFiles` still skips null and whitespace entries, and that backslashes in accession sources are converted.